When a cart is loaded from a saved record where it was still running, and "include all children" is on, its particle effects are not gathered before the stop or restart logic runs. Child particle systems can then be left looping or be missed when effects are toggled. Every load path should gather the full effect list, including children, before any effects are switched.

In the setup coroutine, `allCartVfxList` is built in two places. One is inside the branch for a saved record with `properties.isActivated` false, just before `SetCartEffects(false)` and the `yield break`. The other is after the whole saved-record/no-record block. The duplicate exists only because the stopped branch returns early. The problem is that anything between loading the record and that later assignment sees an empty or stale list. Any new path added there would have to remember to copy the flattening again. The list depends only on `cartVfxList` and `includeAllChildren`, not on saved state, so there is no reason to build it late.

I'll build it once, right after `animatedTransform` is assigned and before `CartPositionEndAnimation` is seeded. I'll drop both of the later assignments. That way the stopped-cart branch, the activated branch and the first-load branch all share one list. I'm keeping the `SelectMany`/`GetComponentsInChildren` form, which includes the listed systems themselves, so the flattening behaves as before. A test should load a cart from a stopped record with `includeAllChildren` set and check that child systems have looping turned off. It should also check that with the flag off, only the listed systems are touched. Whether `SetCartEffects` runs anywhere else before this coroutine still needs a look.